Several helpers in this module still have opaque three-letter names like cqk, cqc and crk, so their call sites, such as the move-assign wrapper dks and the camera list setup, can't be understood without looking up each body. Give them names that say what they do, keeping behaviour exactly as it is, so the module is easier to maintain.

Across the project I'm giving short helper names readable ones. In this file I'm renaming three. cqk is the call whose result dks passes into dkr along with self, so it is probably a string move. cqc is a string assign from a C string: the one-pointer overload forwards to a three-argument overload with the length from cuo(_Ptr). crk links a _LIST_ENTRY, placed at offset 148 plus i times 16, into the _FC_LIST at offset 12 of self, so it is a list push. I'll name them StringMove, StringAssign and ListPush.

Both cqc overloads have to become StringAssign together. The recursive-looking call inside the one-pointer version must still resolve by arity to the three-argument overload and not to itself. The declarations of cqk and crk, and any other callers, need the same rename, which I still have to check. Nothing changes at runtime, so it is enough that the build succeeds and the existing camera setup and string tests still pass.